On Mono, reading a VB6MaskEdBox's text with prompts and literals included can wipe the text the user typed. Reading the value must never change what is in the control. The same code has to keep working on Windows .NET, and this matters for running the VB6-style controls on Mono at all.

Right now GetTextWithPromptAndLiterals saves the current mask and TextMaskFormat. It sets _ignoreChange so no Change events fire, assigns MyBase.Mask = _netMask, switches to IncludePromptAndLiterals, reads MyBase.Text, and then restores both settings in the Finally block. On .NET, assigning the same mask again does nothing harmful. Mono's MaskedTextBox drops its text on any Mask assignment, even when the mask is the same, so this read-only helper clears the content. In the common case the saved mask already equals _netMask, so both assignments are redundant.

I'll skip each assignment when saveMask equals _netMask. That is cheaper and less invasive than caching and restoring the text around the calls. When the masks really differ, the assignment still happens and can still lose text on Mono. That case is left open, and it probably needs a separate look at why the masks would ever differ. A test should type text into a masked box shown on a VB6Form, read the prompt-and-literals text, and then check that Text is unchanged.